In the two context factory methods of the Cyren class, the render one and the stitch one, each builds a CyrenContext into a local variable and then returns that variable on the next line. The temporary adds noise. Make both factories return the object initializer directly, keeping behavior identical.

Both the render-context factory and the stitch factory (the one that throws when cyren_context_create_stitch fails) end the same way. They construct a CyrenContext from the native handle, set its fields through an object initializer, store it in a local called context, and return it straight away. The render factory sets PixFmt, TexWidth and the SrcStride fields. The stitch factory also sets PinnedMaps and the Right stride fields. Nothing reads or changes the local between assignment and return, so it only adds a name and a line. Returning the initializer expression directly is the smallest and most idiomatic fix.

I leave the initializer contents, the handle checks and the exception paths as they are, so the same properties are set in the same order. No other code depends on the local. Existing tests that build render and stitch contexts and check their fields should still pass unchanged. No new test is needed for a refactor that preserves behavior.